ReaderWmf and ReaderSvg share a single licence state, so a licence validated for one reader also unlocks the other. Each reader needs its own licence state, so that licensing ReaderSvg says nothing about ReaderWmf and the reverse.

`LicenseGate` holds its licence state in static members, and both readers use it. That includes `AdvancedLicenseInfo`, `EvaluationOverride`, `IsStandAloneLicensed` and the `ValidateLicense` entry points. Whichever reader validates first fills that one copy, and the other reader then sees it. I could key the state by reader `Type` inside the one class, but that means changing every member and every lookup.

Instead I'll make the body generic over a `TReader` type parameter. Each closed generic type gets its own statics, so the state splits without touching the logic. `LicenseGate` then derives from the ReaderWmf instantiation, so WMF call sites keep their name. A second derived class handles ReaderSvg.

The SVG call sites must move to the new class. That means `LicenseGuard`, `SvgDrawing`, `SvgViewbox` and the ReaderSvg pro checks and `GetXaml`. Any other SVG caller I miss would silently keep reading WMF state, so I'll search for all of them. `AssemblyIdentity` is now computed once per instantiation, which is harmless. A test should validate only one reader and assert that the other still reports itself unlicensed, in both directions.